The double-buffered control calls CreateGraphics() both when it allocates its buffer and on every render, and it never disposes what that returns. Each paint therefore leaks a GDI Graphics object. Over time the process's GDI handle use grows. The control should release these objects promptly so long-running forms stay stable.

Right now the code passes this.CreateGraphics() straight into m_BufferedContext.Allocate when it rebuilds the buffer, and straight into m_BufferedGc.Render when it flushes the virtual device context to the screen. Nothing keeps a reference to either Graphics, so nothing disposes it. Each one holds a device context until the finalizer happens to run. Render probably runs on every repaint, so that is where most of the leak comes from. Finalization is not deterministic, so under frequent redraws the handle count can climb a long way before anything reclaims it.

The fix is to wrap each CreateGraphics call in a using block, so the target Graphics is disposed as soon as Allocate or Render returns. I expect the BufferedGraphics returned by Allocate to depend on the target only during allocation and rendering, so disposing it afterwards should not harm m_BufferedGc, but I should confirm this. I am not caching one Graphics in a field, because it would go stale on resize or handle recreation. A useful test repaints the control many times and checks that the GDI object count stays flat.